The scripted roster run cannot get through the Absence report. When it opens, the report shows its event-and-duty pre-flight dialog, Pre_Flight_Event_Duty, and the run has no handling for that dialog, so the step goes no further. The run should drive this dialog the way it already drives the Church Roster and Expiring Events options. It should first show that the dialog refuses to continue when an event is chosen with no duties. It should then choose a duty, continue, and let the report print. That gives the Absence report the same end-to-end coverage as the other reports.

Roster_Steps decides, window by window, how the scripted run responds to each form that opens. Pre_Flight_Roster_Church and Preflight_Expired_Events are already sent to Pre_Flight through BeginInvoke. Pre_Flight defines a process helper that presses btn_Process, then branches on the window type to fill in the options. Pre_Flight_Event_Duty is not in that list, so the Absence report's options dialog gets no handling and the run stalls there. The fix is to add it to the same condition and give Pre_Flight a branch for it. I don't want a separate handler, because the Process-first-then-again flow that the summary describes should apply here as well.

The dialog has its own behaviour. Ticking an event in Project with SetItemChecked(0, True) also ticks that event's duties. So to exercise the refusal I press btn_untag to clear the duties and call process, which should bring up the "choose a Duty" message. Then I press Btn_Tag to tag them again. After that I Say a PREFLIGHT line listing the items in Duty, so the test can see which duties were on offer. I still need to check how the shared code around the branch presses Process, to be sure the final press comes after the duties are tagged again. The summary comment also needs a sentence on this third kind of option.

A test should seed absences for two people. It should check that the refusal text "Please choose a Duty before continuing" appears, and that the PREFLIGHT line lists "Sunday Service \ Welcomers". The printed page should list each absent person under their duty with the dates. A person with no absence should be left out, and the output should contain no ERROR or EXCEPTION. The dates should be matched loosely, because their exact format probably depends on locale.